When a user views the specification linked to a revision (the path that starts from xtlLcsRev), the READ access check looks at the document they are currently in rather than at the specification that actually opens. Someone with READ on the current document can open a linked specification they have no READ on, and vice versa. The READ check should evaluate the specification being opened. The existence check should still run against the current document.

In ViewOldSpectorIPH the flow checks that the current document exists using iDocID. It then takes only the revision number from the selected row and uses it to look up the associated specification. The READ call to objSecure.SM_CheckSecurity is still passed iDocID, so the permission decision is about the document the user already has open, not the one about to be displayed. A second view path further down in the file makes the same SM_CheckSecurity call with iDocID and has the same mismatch. The cause is just the wrong identifier in the call. Both paths already hold the associated specification's ID in docID at the point of the check, probably from the association lookup, so the fix is to pass docID in both calls. I still need to confirm that docID is assigned before each check and cannot be zero or stale there.

The existence check stays on iDocID, as the summary comment says. I will reword that comment so it says the READ check targets the associated specification. I am not touching the rest of the handling after the call: the sMessage test and releasing objSecure stay as they are.

A test should set up a user with READ on the current document but not on the linked specification, and the reverse. It should then assert that each of the two view paths refuses or allows access based on the specification alone.